Two refreshes of the session host data can reload at the same time, for example a forced shutdown check arriving while a timed reload runs. Both then change the shared SessionHosts list together, and readers iterating it can fail or see a half-built list. Reloads should not overlap, and readers should stay stable.

Today RefreshData guards the reload only with the _isInRefreshMode flag. Because && binds tighter than ||, checkShutdown bypasses that check entirely. A forced reload can therefore run alongside a timed one. The flag test and set also aren't atomic, so two callers can pass together. Meanwhile SessionHostsByUser does a foreach directly over SessionHosts, and the controller serializes it and calls FirstOrDefault on it. A concurrent change there can throw "collection was modified". I'll add a static SemaphoreSlim(1,1) beside _isInRefreshMode. A plain reload takes it with a zero wait and simply skips if it's busy. A forced one waits up to _secondsRefreshLock seconds. I'm choosing this over a lock statement because the reload is async.

The lock is released where the reload finishes, before the orphan check. A local flag makes sure the catch releases it only when this call took it, and never releases it twice. Readers iterate over ToArray() copies, and that applies to the controller too. ToArray itself can still race a writer, so whether the reload replaces the list or mutates it in place probably needs a look. Tests should pin down that a second reload is skipped while one holds the lock, and that the lock is freed after an exception.